When a pipe is excluded from loop finding (for example a closed valve) and runs parallel to another pipe created before it, GetLoops can still build a loop around it, because the later parallel pipe wins the node-pair lookup. Excluded pipes should never close a loop. In the test network, the loop A-C-B should use AB, not the excluded AB2.

Right now the node-pair dictionary pipeLookup is filled from every pipe in network.Pipes, in both orientations. With parallel pipes, the last one written wins. So if AB2 is created after AB and passed in as excluded, the key (A, B) points to AB2, and the cycle walk picks it to close A-C-B. The fallback that looks for an unused parallel pipe, when lastPipe is already in loopPipes, also searches network.Pipes, so it can pull an excluded pipe back in. The method already builds includedPipes, so I'll feed both the dictionary and that SingleOrDefault search from includedPipes. That is simpler than filtering exclusions out afterwards, and excluded pipes stop being candidates at all. The comment that says excluded pipes go into the lookup has to be changed to match.

The test should build A, B, C with AB, AC and CB, then add AB2 from A to B last and exclude it. It should assert that exactly one loop comes back and that its pipe ids are AB, AC and CB. Among included parallel pipes, the later one still overwrites the earlier one, and that stays as it is.